The startup smoke test only asserts that the main window's background bitmap is non-null. It never checks that the window actually paints it. A window that creates the bitmap but shows a blank or white client area would still pass. The test should confirm that the background, grid lines included, really reaches the screen.

Today the test opens the main form and checks a few things: the client width is at least 780, the pair button reads "对码(Enter)", the auto-pair checkbox exists, and `main.backgroudBitmap` is not null. That last check proves the bitmap is allocated. It does not prove the form draws it, so a broken paint path goes unnoticed.

I plan to render the form offscreen with `DrawToBitmap` at client size and compare one pixel against the background bitmap. I'll use (40, 600) because it probably sits on a grid line at x = 40. I'll also assert that this pixel in the bitmap isn't white. Without that guard, a white bitmap matching a white screenshot would pass for nothing.

A pixel-level check depends on the grid spacing and on the client height reaching y = 600. If the layout changes, the test will need a look. Resize behaviour, where the bitmap follows the window size, is better left to a separate test than folded into this startup one.